On Linux, pressing the Help button opens nothing, even when the matching help page exists under the "ayudas" folder. Under Mono, Process.Start on an HTML file ends in a Win32Exception instead of a browser. Help should open the page on Linux as it does on Windows.

Today the help handler builds the page name from lblTitulo, lowercased with its spaces removed, and checks that the file exists under Application.StartupPath in "ayudas". If it does, it passes the full path straight to Process.Start. On Windows the shell opens the document. Under Mono on Linux that call never reaches a document opener and throws a Win32Exception. The existing test even relies on that exception as its proof that the page was found.

I'll keep the existence check and the path building as they are, and compute the path to open once more into a variable, apart from the one the existence check builds. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the path in quotes so that a startup path with spaces survives. Otherwise the plain Process.Start stays. The test should put a fake xdg-open first on PATH that logs its argument. It should click Help once with an existing page and once with a title that has no page, then assert that only the one path was logged.